Saving the current colour into swatch 8, 9 or 10 also overwrites the component text boxes of swatch 5. Swatch 8 writes into TextBox5B, swatch 9 into TextBox5G, and swatch 10 into TextBox5R. Swatch 5's readout then no longer matches its stored colour. Saving into one swatch should change only that swatch.

Each swatch-save handler fills in its own hex, R, G and B boxes, stores Picked into Saved at its index, and sets its PictureBox background. The handlers for swatches 8, 9 and 10 also assign com_string to one of swatch 5's boxes: TextBox5B, TextBox5G and TextBox5R in that order. These look like leftover stray lines, probably from copying a handler. They clobber swatch 5's decimal readout with whatever com_string holds, while Saved(4) and PictureBox5 stay as they were. The fix is to drop those three assignments. Each handler keeps setting its own boxes and Saved slot exactly as before. I should still check the other swatch handlers for similar cross-writes.

A test should fill swatch 5 with a known colour, change the current colour, then click PictureBox8, 9 and 10. It should assert that TextBox5 and its R/G/B boxes still show swatch 5's values. It should also assert that swatch 8's text boxes and Saved(7) match the newly picked colour.